The socket server's lookup and cleanup loops cast each element of `_Sockets` to `WorkerSocket` with `as`, even though the elements already have that type. The redundant casts clutter the code, trigger analyzer warnings and suggest that the collection could hold other types. Nearby code in the socket server and the camera VDM configuration form has the same kind of noise: needless `ToString()` calls and re-parsing of values that were already parsed. The goal is to remove the redundancy without changing behaviour.

Every loop over `_Sockets` in this class reads an element with `_Sockets[counter] as WorkerSocket`. That covers the loop matching on `ProgramName`, the non-VDM check, the VDM-name check, the send loop and the cleanup pass. Each loop then checks the result for null before using it. The `as` only makes sense if the collection is untyped. Since I plan to assign the indexer result straight to a `WorkerSocket` local, the indexer must already return `WorkerSocket`. So I need to confirm that `_Sockets` is declared as a generic list of `WorkerSocket` and not something like an `ArrayList`. If it is untyped, dropping the cast will not compile.

If the collection is typed, `as` on an element of that same type hands back the same reference and turns null into null. Dropping it changes nothing at runtime. I keep the existing `!= null` checks. They still guard against null entries in the list, and removing them is a separate decision I don't want to make in a cleanup. The cleanup loop's comment about `ShutdownAll` marking finished entries by their socket being null is about a field inside the entry, and it is not affected.

The same tidy-up applies in the other files. In the `ProcessMessage` catch, the log concatenates `ex.StackTrace` directly, which reads better and avoids a needless call. In the configuration form, I compare the value `int.TryParse` already produced instead of calling `Convert.ToInt32` on the string again, and I drop the `ToString()` calls on `Text`. Tests should show that nothing changes: lookup by program name, the VDM and non-VDM queries, sending, and removal of finished entries should all return the same results as before.